The checks for "today", "yesterday" and "current year" in DateFormatter can only be tested against the real wall clock. Today's test just compares the current moment with itself or with 24 hours earlier. It can flip near midnight or on a DST change, and it never covers the cases that matter: yesterday falling in the previous year, or the day after a leap day. I want these checks to follow a controllable notion of "now", so tests can pin exact moments and assert the boundary behaviour deterministically.

The present test builds its inputs from the live clock. It takes Java.Util.Calendar.Instance for IsToday, a Java.Util.Date made from DateTimeOffset.Now.AddDays(-1) for IsYesterday, and a fresh Date for IsCurrentYear. All of these pass trivially on an ordinary day. A run that straddles midnight, or a local day that isn't 24 hours long, can make them disagree. They also tell me nothing about whether "yesterday" really means the previous calendar day across a month, year or leap-day boundary, which is where a naive date comparison would go wrong.

My approach is to make the Java side's idea of the current time replaceable, as a settable clock delegate (JavaSide.JSystem.Now). Calendar.Instance, new Date() and the DateFormatter relative checks would all read from it. A test-only parameter on each DateFormatter method would be the obvious alternative, but it would not cover Calendar.Instance, which callers (including the sample) use directly. Faking the clock underneath keeps the public API unchanged. The override is process-wide, so the test must save the previous delegate and restore it in a finally block.

The test should pin these facts. At 2024-01-01 00:30 local, 2023-12-31 23:59 is yesterday, is not today, and is not the current year. At that same moment, Calendar.Instance still counts as today, which proves it honours the fake clock. At 2024-03-01 08:00, a calendar set to 2024-02-29 08:00 is yesterday and in the current year, while 2024-02-28 23:59 is not yesterday. The null-argument ArgumentException check for IsSameDay stays as it is. The sample should also exercise a C# formatter called from the Java side, and the remaining clock plumbing probably needs a look elsewhere.